On Linux under Mono, the four links in the general window (official site, profile, portfolio and record page) do nothing when clicked: no browser opens and no error appears. They should open the address in the user's default browser, as they already do on Windows, so Linux users can reach those pages.

Each of the four handlers passes its address (webOficial, webPerfil, webPortfolio, webFicha) straight to System.Diagnostics.Process.Start and wraps the call in a Try whose Catch is empty. On Windows the shell resolves a URL to the default browser. Under Mono on Linux that call fails, and the empty Catch hides the failure, so the click does nothing at all. The fix belongs in those Catch blocks. When the first attempt throws, I hand the address as an argument to xdg-open, which is the standard desktop opener on Linux.

I keep the Windows path untouched and use the fallback only on failure, rather than branching on the platform up front. That way behaviour only changes where it is already broken. The fallback sits in its own silent Try, because xdg-open may not exist on some systems and a click should never crash the form. It is a little repetitive across four handlers, but a shared helper can come later. To test it, click each link on a Linux desktop under Mono and confirm the right page opens, then confirm Windows behaves as before.